Setting the editor's EditorBackColor to the same colour as the text makes the text disappear, because the typing area takes on that colour. The typing area should stay readable whatever background colour is asked for, while the property still reports back the value that was set.

Today EditorBackColor simply forwards to rtbEditor.BackColor in both getter and setter. Whatever colour a caller asks for becomes the background of the rich text box itself. If that matches the text colour, nothing is legible. The cause is that the requested colour and the actual page background are the same thing. I could validate in the setter, rejecting or nudging a value equal to the text colour. But that depends on the order in which the two colours are set, it misses near-equal colours, and it makes the getter disagree with what was assigned.

Instead I keep the requested colour in its own field, defaulting to SystemColors.Window, and leave rtbEditor's background alone. The getter then round-trips exactly, and the page stays the window colour. I update the summary comment to say so. I still need to check whether any other code reads rtbEditor.BackColor expecting it to follow this property. I also need to check how designer-serialised values behave now that the box no longer changes. A test should confirm that the getter returns what was set. It should also confirm that setting EditorBackColor equal to the text colour leaves rtbEditor.BackColor at the window colour.